Two bugs in the filter control. When a decimal value in a filter condition is normalised (decimal commas turned into dots, while ", " separators stay), the result does not reach the condition text that is kept. And opening the filter from a list with buttons changes that list's own load object.

In the branch that normalises decimal separators, the code rewrites `vyraz`. It swaps ", " for a placeholder, turns the remaining commas into dots, then restores ", ". The cleaned text belongs in `filterTextPodminky`, which holds the condition text. Right after that, `vyrazText` and `textZFiltru` are still cut from `vyraz` using `indexKonceHodnoty + 1`. Those offsets were probably worked out on the unmodified `vyraz`, so rewriting `vyraz` in place could also shift them. So the replacement should apply to `filterTextPodminky` and leave `vyraz` alone. I still need to check that `filterTextPodminky` holds the matching text at that point. A test should pin down that a value like "1,5" comes out with a dot in the condition text and that list separators survive.

In the second spot, the code clones `seznamSCudly.ObjektProLoad` into `ObjektProLoad`. It then strips `HlavickaIdParamertName` from the original instead of from the clone. That corrupts the caller's load parameters and leaves the key in the filter's own copy. The removal should target the clone. A test should confirm the source object still has the key and the clone does not.